The output window has its own private check for whether a log file is locked. Other parts of the tool, such as the buttons and the build, need the same check and cannot use it. Closing the output window also does not tell the compiler operators, which expect their reference to the window to be cleared on close. The lock check should be shared and behave as it does now. Closing the window should drop the compiler's stale reference.

Before writing the log, OutputWindow calls its private IsFileLocked in a busy loop of up to 300 tries with no delay. It checks once more and skips the write silently if the file is still locked. IsFileLocked opens the file for exclusive read and treats an IOException as locked. A missing file counts as unlocked. I want to move this check, unchanged, into the new FileOperators class, which also holds RunBatfile. FileOperators exposes instance methods, so I will keep a readonly fileOps instance in the window rather than invent a static helper. Both call sites, the loop condition and the final guard, switch to fileOps.IsFileLocked. The retry count, the lack of any delay and the silent skip all stay as they are. This move is not the place to change them.

The compiler side documents that OutputWindow.window_Closed clears its ow field. So in the constructor I subscribe this.Closed to window_Closed, and I have to make sure that handler exists in this class and sets compops.ow to null. Otherwise CompilerOperators keeps writing to a closed window. Tests for IsFileLocked should cover three cases: a file held open by another handle returns true, a missing file returns false, and a free file returns false and is left closed afterwards. A test for the window should check that closing it leaves compops.ow null.